The generated directory-record item classes each use their own names for the same write rules. This item class uses Mandatory_nonempty, Mandatory_always, Unused and DupFlag.NoDuplicate. Sibling classes use Mandatory/Required/Conditional, GENERAL/U and ReturnWithoutWrite. Because of this, reading or changing write behaviour means translating between vocabularies, and it is easy to pick the wrong member. We want every item class to use one shared set of names: Mandatories.Req, ReqEmpty, Optional and DontSend, and Sequence.DupFlag.Error and Ignore. What each field writes, and how duplicates are handled, must stay exactly as it is now.

Today Create gives m_ValueType the setting Mandatories.Mandatory_nonempty. Every other field keeps whatever default it starts with. DoWrite then applies the same two-level check to each field in turn. The outer test skips the field when its setting is Unused. The inner test writes the field if it is Mandatory_always, or if Count is above zero. Plain elements go through outputMsg.Add with Sequence.DupFlag.NoDuplicate. The three code-sequence collections call their own Write into outputMsg. The rule itself is sound. The problem is only that its names differ from class to class. A sibling class writes the identical logic as Conditional, Required and ReturnWithoutWrite, and another assigns GENERAL and U.

I want one vocabulary everywhere. Req means required when a value is present. ReqEmpty means always written, even as a zero-length element. Optional means written only when it holds a value. DontSend means never written. For duplicates, Error rejects a repeated tag and Ignore returns without writing. The enum definitions probably change alongside this, and I will check them before relying on the names.

I am keeping the existing shape: a rename in place, not a rewrite of DoWrite. The nested if blocks repeat the same rule for each field, and a shared helper would be tidier. But the call order fixes the order in which elements are added. Keeping the structure also keeps this class line-for-line comparable with its siblings, which get the same treatment. A refactor can come later, once all classes agree on names.

The mapping itself is where mistakes would hide, so I am going member by member on meaning. Mandatory_nonempty becomes Req, not ReqEmpty. With Req and an empty field, neither the ReqEmpty test nor Count > 0 passes, so nothing is written, exactly as before. Mandatory_always becomes ReqEmpty, because that is the only member the inner test treats as "write even when empty". Unused becomes DontSend, the member the outer test excludes. For duplicates, the existing comment says NoDuplicate exists so that a second add of the same tag into this item is not accepted as a repeat. I am mapping it to DupFlag.Error on the understanding that Error is the rejecting member. I still need to confirm in Sequence.Add that Error rejects a repeated tag just as NoDuplicate did, rather than silently dropping it like Ignore. The sibling class maps ReturnWithoutWrite to Ignore, so the two flags keep distinct behaviour. The sequence collections still get no explicit setting in Create, so their rule continues to come from the collection's own default.

Other places need attention too. The inline comments here still mention Unused, Mandatory_always and NoDuplicate, and they should be brought in line so they do not describe names that no longer exist. Any remaining field assignments in this Create, and every other item class under the directory records, need the same mapping. Anything outside these classes that still references the old member names will fail to compile until it is updated, which is useful for finding them.

A test should pin down the write rules for one item:

- An empty Req field produces no element.
- A Req field with a value produces one element.
- An empty ReqEmpty field produces a zero-length element.
- A DontSend field with values produces nothing.
- An Optional field is written only when non-empty.

It should also assert the order of the emitted elements. Finally, it should add a tag that is already present under DupFlag.Error and check that the repeat is rejected, matching the behaviour NoDuplicate had.